Single-stepping the Z80 (`Step`) does not always finish an instruction. When an instruction takes more than its base T-states, such as a taken conditional jump or a repeating block op, the step stops partway through. The next step then starts in the middle. Each Step should run exactly one whole instruction, so debuggers and tests stay in sync.

Right now `Step` peeks the next instruction through a copy of PC, reads its `TStates`, and calls `Tick` that many times. The first `Tick` that finds `_clockCycles` at zero fetches and executes the instruction. It then probably loads `_clockCycles` with the real cost. If that cost is higher than the base T-states, the loop ends while `_clockCycles` is still positive. The leftover ticks get counted against the next `Step`, so steps drift out of line with instruction boundaries.

A simple fix is to keep looping while `i < ticks || regs._clockCycles > 0`. The base count still ensures the execute happens, and the extra condition drains any additional cycles. Computing extra cycles from the peek would copy the execution logic, so I won't do that. I still need to check that `_clockCycles` can't stay above zero after the last tick, which would hang the loop. The halted case is not changed. A test should step a taken conditional branch, then check that PC lands on the target and the next step runs the target instruction.